EPAPenetrationDepth is marked as an interop handle, but it can't cross the P/Invoke boundary the way other Jolt handle structs such as Ragdoll or PhysicsSystem are meant to. It has no handle value, no null check and no conversion from a raw native pointer. It should behave like those handles so native calls can take and return it directly.

Today EPAPenetrationDepth carries only the [InteropHandle] attribute and implements IDisposable. It has no stored handle, no IsNull, and no declared marshaller, so a source-generated P/Invoke signature has nothing to marshal it with. The same gap exists across many handle structs, such as EmptyShape, Ellipse, CharacterBase, ConvexHullBuilder and PhysicsSystem. I'm bringing them all to one shape. Ragdoll already implements IInteropHandle<Ragdoll.Handle, Ragdoll>, but it also gets the same marshalling attribute, INullable and the shared members.

The pattern has six parts. A NativeMarshalling attribute points at InteropHandleMarshaller<EPAPenetrationDepth, EPAPenetrationDepth.Handle>. The struct implements IInteropHandle<Handle, EPAPenetrationDepth> and INullable. A nested Handle record struct wraps an nint. A required Pointer property holds that Handle. An implicit conversion from void* builds the struct from a raw pointer.

I'm writing these members out explicitly, even though [InteropHandle] suggests a generator could emit them. Explicit members keep every struct identical and don't rely on whatever the generator produces. I should still check that the generator doesn't also emit a Handle or Pointer for these types, because that would cause duplicate definitions.

IsNull treats a pointer value of 0 as null. A test should check that a default-constructed handle reports null, and that a nonzero pointer round-trips through the marshaller unchanged.